Two player-input bugs. If an arrow key is released while the player is stunned, for example by Boss1's 1-second stun, the player keeps walking after the stun ends as if the key were still held. Pushing the joystick up also fails to leave the player aiming up. Both should behave as the player expects.

While Player.IsStun is true, the input update returns early, so a GetKeyUp for RightArrow, LeftArrow or UpArrow during the stun is never seen. _rightPressed or _leftPressed stays true, and once the stun ends the walk resumes with no key held. I could re-sync from Input.GetKey when the stun ends, but the rest of the code tracks state through these flags and key events. So I keep the early return and, inside the stun branch, clear the left and right flags on key-up and call UpUp for UpArrow. Movement stays frozen during the stun, but release events are no longer lost.

In the joystick-up branch, ResetInput runs after IsShootUp = true. It probably clears IsShootUp, which undoes the aim. I call it before setting the flag and SetTargetAnim instead.

A test should push Thumb up, run CheckJoystick and assert IsShootUp. It should then hold right, stun for 1 second, release right mid-stun, and check that x stops changing afterward.